On the balancing allowance charges screen, looking up the carried-forward balance and the sub-category threshold can write values back into the asset category and period selections. The lookups should only read those selections, so the chosen category and period stay exactly as the user picked them.

In this block I call retrieveCFQualiAndNon and RetrieveSubCategoryThreshold with cmbCatOfAsset.SelectedValue and cmbPeriod.SelectedValue passed straight through. Those are properties. If the matching parameters are declared ByRef, which I still need to check in both routines, VB copies the value in and assigns it back to the property when the call returns. That write-back can re-fire the combo boxes' SelectedValueChanged or SelectedIndexChanged handlers in the middle of this computation. If the parameter type differs from what the combo holds, it can also convert the value or reset the selection.

I am wrapping each of these arguments in parentheses so VB passes a temporary copy and nothing is assigned back. I prefer this to switching the routines to ByVal, because other callers may depend on their current signatures. dTotalBalance, bThresholdActive and dThreshold must still come back by reference, so I leave them bare. A test should pin down that after the computation the category and period selections hold their original values, that no change handler fires a second time, and that the balance and threshold are still returned.